The web-API channel class carries the unclear name identifier142. Callers refer to it through a pile of global aliases such as API, Protocol, RealtimeChannel and PlayerIOChannel, so one type goes by many names. Give the class one readable name and use it everywhere, so readers stop having to map aliases back to it.

Today the channel is a single abstract partial class, identifier142, spread over many files. A shared file of global using aliases maps eight names onto it: API, ApiServer, Protocol, Messages, PlayerIOChannel, ServiceChannel, RealtimeChannel and API_MPApi. It also maps four key/value aliases onto identifier142.KeyValuePair. The same type therefore shows up under different names in different files, such as RealtimeChannel in PlayerInsightInternal. I could keep the aliases and only rename the class, but a leftover alias named PlayerIOChannel would then clash with the real class name. So I am renaming the class to PlayerIOChannel and deleting the eight channel aliases outright.

Every partial declaration has to change, including this SteamConnectArguments one and its foreach over ClientInfo. RegisterInput needs the same update, and so do the base class of Channel and every file that still uses one of the deleted aliases. The four KeyValuePair aliases stay, but they now point at PlayerIOChannel.KeyValuePair. I still need to search the project for each old alias name. Serialized sizes and behaviour should not change, so a build plus the existing message round-trip tests should be enough to confirm the rename.